In ScaleLaser, the setup code stores the "Model" child in a local named `transform`, which hides the inherited `transform` property. This makes it easy to confuse the laser's own transform with its model. SetOwner also uses a vague local named `component`. Rename both locals so readers can tell what each one holds, and leave the behaviour unchanged.

In the setup method, the result of `base.transform.Find("Model")` goes into a local called `transform`. The later lookups for Sprite_Laser_Top, Scaler and BulletImpact go through that local, so they search under Model and not under the laser's root. That is correct. But anyone who reads `transform.Find("Scaler")` without seeing the declaration will assume it refers to the component's own transform, which is a different object. The `base.` prefix is only there because of the shadowing. Calling the local `model` removes the ambiguity. I am keeping `base.transform` as it is, because touching it adds no meaning.

In SetOwner, `component` holds the result of `MMGetComponentNoAlloc<DamageOnTouch>()`. I am renaming it to `damageOnTouch`. There is already a field `_damageOnTouch`, but the underscore keeps the two apart, and the local is still needed because it is fetched separately. No lookups change, so the existing comment about missing children throwing still holds. Nothing outside these method bodies refers to the locals, and no other file needs changing. This is purely a readability cleanup. A quick check that the prefab still finds all three children and that owner damage is still ignored is enough.